At present a user cannot enter load-cell readings for the monitoring site, and cannot say which 3D strut or anchor a load cell measures. Because of that, measured loads cannot reach the supports they belong to. Users want to record a reading by cell, date and load, and to link a cell, with its partial factor, to a support by that support's tag. Later calculations can then use the monitored support loads.

SensorToSupportConnector already has an ITEM_TAG, a CALC_TYPE and a SENSOR_CONNECT list of SensorLocationConnection. Nothing, though, builds or updates these connectors from a tag. The new menu command that links a load cell to a support needs a single call. That call finds the support's connector in the list, or creates one, and records the sensor against it. I am putting it as a shared Link method on the class itself, so the form does not have to rebuild the lookup. When the method creates a connector, it sets TYPE to ANCHOR if Anchor3D.ReturnIndexFromTag finds the tag among P3.Anchors3D. Otherwise it treats the support as a strut, so an unknown tag falls through to STRUT.

Linking the same sensor to the same support twice has to replace the earlier link, not stack a second one. So I remove any entry with that SensorTag before adding the new one, which always uses ChannelIndex 0. Load cells here read a single channel, matching AddReading. A test should check three things: a new anchor tag gives an ANCHOR connector, relinking keeps exactly one entry carrying the newest factor, and a second sensor on the same support adds to the existing connector.